When I edit a text file in the vault and save it, then edit it again and save a second time, the second save does not land on the stored copy, which may have moved within the database on the first save. Also, cancelling the replace-or-copy prompt while adding files still counts that file as processed. Both should behave correctly.

The save routine writes the new content and flushes db_idx_fs and db_fs, but it never updates editing_text_file_index. If the first save stores the content under a new file_index, which seems likely when the content grows, the editor still points at the old entry. A second save from the same open editor then probably acts on stale data. I will assign editing_text_file_index = file_index right after the flushes, so the next save follows the entry to where it now is. A test should save once, change the text, save again without reopening the file, and assert that the second save produces no error or prompt.

In the add-files loop, the ReplaceOrCopy dialog handles only Yes, which replaces the file, and No, which adds a copy. Any other result, such as closing or cancelling the dialog, falls through, but totalCount has already counted that file. I will add an else branch that decrements totalCount so the reported count matches the files actually stored. I will also dispose dlgRoc once I have read its result, since the dialog is created again on every conflict.